The mouse-hit checks in the UI controls use local names that say nothing about their purpose. Buttons and checkbox-like boxes hold the "mouse is over the control" result in a variable named flaga. The map list holds the clicked row in one named klasztor. Rename these so the click-handling code reads clearly, with no change in behaviour.

In the button's handler, a local boolean called flaga starts false. It becomes true only when the mouse X and Y lie within pozycja to pozycja plus wymiar, edges included. It is then combined with a left click, or with Enter held down, to play the "button" sound and call funkcja(parametr). The name gives no hint that it means "the cursor is inside the control". I'm renaming it to zawiera. The sibling control's Obsluga has the same flaga pattern and gets the same rename so the two read alike. That control uses Push for Enter rather than IsKeyDown, and I leave that difference alone.

The map list's index, klasztor, is computed from the click height, with a 5 px margin and 30 px row pitch, and passed to WyslijZaznaczMape. It becomes wiersz. This is a pure rename. The bounds tests, the Enter handling and the network call all stay the same, so no new test is needed. Existing click and Enter behaviour only needs to be checked manually. I also still need to look for any other handlers using these names.